When someone taps a link from an account email, such as a password reset, an email confirmation or an invitation to register, the app opens but ignores the link. The user ends up on the normal start screen and has to find the right flow by hand, without the code the link carries. Each of these links should open its matching screen, and that screen should get the link so it can read its code. If opening the screen fails, the failure should go to crash tracking and not be lost silently.

Today the application class only handles startup: it fetches the user configuration and initializes the navigation service. It has no override for OnAppLinkRequestReceived, so Xamarin.Forms hands incoming app links to a handler that does nothing. I'll override it and route on the link's path. I lower-case AbsolutePath so that casing differences in the links don't matter, and I match with EndsWith so that any leading path segments don't matter. Reset-password and confirm-email are side trips, so they open as modals through IModalService (ResetPasswordModalView, ConfirmEmailView). Register is the start of onboarding, so it replaces the main page through INavigationService.SetMainPage with OnboardingRegisterView. I pass the whole Uri as the parameter in every case and let each page read the "c" code itself. That keeps query parsing out of App and close to the view model that uses it. Links with other paths are ignored. The override returns void, so I can't await here. I'll use SafeFireAndForgetWithErrorTracking so that exceptions are reported and not swallowed.

I still need to check that each target view model accepts a Uri in its initialization. Tests should send links through Application.Current.SendOnAppLinkRequestReceived and wait until the expected page type is on top. They should also check that the mailed reset, confirm and invite links lead to the right page with a working code.